The ffprobe and ffmpeg extractors name their stderr-tail limit constant as a byte count, but the option it feeds is a character count. The misleading name invites confusion when someone tunes or reasons about the limit. The constant's name should match the unit it actually controls.

Today FfprobeDimensionExtractor declares a private const StderrTailBytes of 2048 and passes it to the process options' StderrTailChars property. The option is measured in characters, and the captured stderr is probably decoded text, so "bytes" describes the wrong unit. Anyone reading the constant could assume a byte budget and misjudge how much output is kept when it holds non-ASCII text. FfmpegVideoFrameExtractor has the same mismatch with its 4096 value. The fix is to rename the constant to StderrTailChars in both classes, keeping the values and the option passed unchanged.

I rename rather than change the option to count bytes, because the runner's contract is already in characters and this is only a naming fix. Inside an object initializer, StderrTailChars = StderrTailChars binds the left side to the option's property and the right side to the class constant, so it compiles with no behavior change. Tests need no change. A quick grep for any remaining StderrTailBytes references elsewhere is still worthwhile.